Midwives can open a care case in the app, but they cannot document the visits themselves. Today there is nowhere to record per-visit findings for the mother and for each child, and twins are not represented at all. The case only carries a single child name and birthday. The wanted outcome is a case overview that lists the visits and their documentation, and that supports more than one child. When no children have been recorded yet, it should fall back to the child the practice software already knows. The documentation must persist in the local database.

The database helper currently creates tables only for patients, insurants, cases, tours, visits, services and medicines. It offers queries such as OpenMedicalCases and WithTourAndCase, but nothing about documentation. A case knows its child only through ChildName and ChildBirthday on MedicalCase, so there is no room for a second child and nowhere to keep recorded field values. The new documentation view models and tests need both. I register Encounter, Child and DocumentationValue in the Tables array so they are created alongside the rest.

For children I add a Children extension. It returns the stored Child rows of the case ordered by Number. If the case has none, it returns one synthesized child with Number 1, built from the case's ChildName and ChildBirthday. I don't copy the case's child into the Child table up front, so nothing is written until the midwife actually edits. Cases synced from MelveMex PRO keep working unchanged. The synthesized child has no stored identity, so code that saves a child probably has to insert rather than update it. That still needs a look in the view models.

For values, I keep every save as an appended DocumentationValue instead of overwriting. That keeps the history the tiles show. CurrentValues groups by visit, person and field, takes the row with the newest CreatedAt, and drops groups whose newest value is null. A null value then acts as a cleared field rather than falling back to an older value. Results are ordered by Child, so the mother (0) comes first. A test should pin down that an edited value supersedes the old one, that clearing hides the field, and that a case with no Child rows yields its known child as number 1.